When the drawing-object selection dialog is called with a folder, a filter such as "LAYOUT" and a pattern like "L*", ticking a folder in the tree should open the drawings under that folder and list their matching objects. Only then should they be returned as drawing paths, each followed by its matching names. Users should be able to pick a whole folder at once and get every matching layout back without opening each drawing by hand.

The existing tests cover the dialog with a folder argument, including single-select mode returning one layout. Drawings found under the folder are not read up front. The comment I want to keep in the test states the intended behaviour: with (folder "LAYOUT" "L*") the tree shows checkboxes, and a drawing is opened only once it is checked, on Idle. Checking a folder node such as "Arch" must therefore reach every drawing under it, A-101.dwg and A-102.dwg. Those drawings get opened while the dialog is still shown, and their layouts are filtered by "L*". The result is a nested list: each drawing path followed by its own parenthesised names.

A-101.dwg is opened first, so one drawing is already open and another is not. That exercises both paths. I drive the dialog through the existing Picking helper with a callback that sets the node's Checked to True. The test should pin down the exact flattened Lisp text: full paths built with IO.Path.Combine, L1 and L2 under A-101, L3 under A-102, and drawings in tree order.